The diagram data code no longer builds against the current parameter data classes. The switch points and measuring-range bounds on the parameter objects are now probably non-integer values, while the conversion to measured values still expects whole numbers. The display conversion also hands back its error code differently than this code assumes. The diagram recording for ET01, ET02 and ME17 needs to compile again and keep its present behaviour, so the new tests for recording, saving and loading diagram series can run.

When a sample is added, the code reads SchaltpunktAus, SchaltpunktEin, MessbereichsAnfangNorm and MessbereichsEndeNorm from the parameter object and passes each to Norm2Messwert. It does this for the stored sample and again for the mb1/mb2 bounds that only ever widen the remembered range. The ME17 path gets its display range by calling Norm2Anzeige on the raw values 0 and 50000, passing err by ref. The ME17 test expects MessbereichsEndeNorm to equal 50000.0, so these properties are probably doubles now. Norm2Messwert probably still takes an int, and Norm2Anzeige now declares err as an out parameter. Both are compile errors rather than wrong results.

The smallest fix is to cast each norm value to int at the call site and to pass err with out. Changing Norm2Messwert to accept a double would push the change into every device class and could alter rounding elsewhere, so I keep that signature. The cast truncates toward zero. Norm values that are whole numbers, such as 60, 80, 20 or 50000, come through unchanged, but a fractional norm value would lose its fraction. err is still ignored, which the existing comment already says. I leave err initialised to 0, though with out that is no longer required. The range-ordering logic and the only-widening behaviour stay as they are.

A test should record one ET01, ET02 and ME17 sample each. It should check that SchaltpunktEin 60 reads back as switch point 60, and that a reversed range of 80 to 20 gives a start of 20 and an end of 60. It should also cover that the ME17 temperature and current values survive a save and load.